The navigation integration test checks that the right page is on screen with the right binding context, but it never checks that the base view model layer knows which view model is currently shown. That layer uses its record of the shown view model to route busy-state changes. If forward or back navigation leaves that record stale, busy indicators would go to the wrong screen, and the test would not notice. The test should pin this down after both navigating forward and navigating back.

The test navigates to a document view model and asserts that the current page's BindingContext is that document and that its header and PDF path are correct. It then navigates back and waits until the current page is a HomePage. BaseViewModel keeps a private static field, _currentViewModel, for the view model that last had OnShowScreen called on it. Busy changes are routed through that field. Nothing in the test checks it, so a navigator that skips OnShowScreen on forward or back navigation would still pass.

The field is private and there is probably no public accessor. I'd rather not widen BaseViewModel's API just for a test, so I'll read the field by reflection with NonPublic and Static binding flags, in a small helper in the test class. That means adding the System.Reflection and ViewModels.Base usings. The catch is that renaming the field breaks the test at runtime rather than at compile time. I'll note what the field is for in a short summary comment. The test should assert reference identity both times. After the forward navigation, the shown view model must be the document instance. After going back and waiting for HomePage, it must be the home page's BindingContext. The back case matters most, because a stale pointer to the document is the likely failure. The helper should only run after the wait confirms the page has switched.